The VIP save path checks the video status with names that do not match the vocabulary the rest of the VIP menus use, such as NoVideo, Live and Captured. In live mode it also switches the measurement to point mode instead of a capture. Saving should log the right message and save a captured image.

Today the save handler switches on VIPView.VideoStatus. For None it logs AutoSaveNoImage under SourceEnum.GUI and clears saveOk. For Running it logs AutoSaveNewImageCapture and sets MeasurementType.Point, and the save goes ahead. Any other status leaves saveOk alone. The menu and binding-item code elsewhere in VIP now uses VideoStatus.NoVideo, MeasurementType.Live and MeasurementType.Captured, and they set Captured to freeze a frame. This handler probably no longer lines up with those definitions. Point measurement is also the wrong mode here: a save during live video should turn into a capture, as the menu's capture-first path does.

I'll match the cases to NoVideo and Live and use SourceEnum.Gui. The message IDs become SaveFailedImageNotCaptured and LiveToCapture, and Live sets Captured. I'm not adding aliases to the enums, because that would keep two vocabularies alive. Other statuses still fall through and save. A test should check three things: NoVideo logs and blocks the save, Live logs and sets Captured while still saving, and any other status saves with the measurement type unchanged.